The Paint handlers for the carbohydrate, eye-screening and foot-screening group boxes still carry the designer's default names, groupBox5_Paint, groupBox1_Paint and groupBox4_Paint. Those names don't match the controls gbCARB, gbEye and gbFoot, so it's hard to tell which handler draws which box. The handlers should be named after the controls they serve, and drawing should stay exactly as it is now.

In the form's designer code, gbCARB.Paint is wired to groupBox5_Paint, gbEye.Paint to groupBox1_Paint and gbFoot.Paint to groupBox4_Paint. The numbers are probably left over from before the group boxes were renamed. Nothing in them links a handler to its box, so anyone editing the eye section has to trace the wiring first. This is the same kind of cleanup going on elsewhere in the project, such as btnSave becoming btnExit and iP becoming rowCount. I'll name each handler after its control: gbCARB_Paint, gbEye_Paint and gbFoot_Paint.

The designer file only subscribes the handlers. The method definitions are probably in the form's code-behind, and each one has to be renamed there in the same step, or the build breaks on a missing member. I also need to check whether any other control or code path calls the old names, so I rename rather than duplicate. Only the method names change, not their bodies, so painting should behave as before. There is no logic to unit-test. A clean build plus opening the form and checking that all three boxes still draw as before is enough.